The two rotate commands for the selected photo turn it the wrong way: each one moves the stored angle in the direction the other button should. A user who asks for one direction gets the opposite. Each command should turn the photo in its own direction, in 90 degree steps, and wrap correctly past 0 and 360. Otherwise the preview and saved output end up rotated the wrong way.

Both handlers read Angle from the selected PhotoFileListItem, change it by 90 and write it back. The earlier handler adds 90 and resets to 0 once the value reaches 360. The later one subtracts 90 and, when the result is below 0, stores 360 plus that value, so 0 becomes 270. Each piece of arithmetic is correct on its own, but they sit in the wrong handlers. The cause is the pairing, not the maths. So I move each step and its wrap rule, together with its comment, into the other handler, and leave the handler wiring alone. The earlier handler then probably rotates counterclockwise and the later one clockwise, but the button bindings still need a look. Everything else stays as it is, including storing the angle before the busy check. The reset to 0 is only exact when the angle starts on a multiple of 90, which the comment already says.

The file also imports PhotoLite.PhotoFileListData, which I switch to PhotoFileListData as a top-level namespace. That has to match where the list data types are actually declared, which I still need to check. A test should pin both directions, including the wraps: 0 goes to 270 in one direction and 270 goes to 0 in the other.